On the phone-binding window, the SMS-code request, the login request and the change-phone request put what the user typed (phone number, picture verification code, SMS PIN) straight into the form body. If the user types a character like "+" or "&", the server receives a different value or a broken field list. A picture code of "ab+12", for example, does not arrive as typed. These values should reach the server exactly as the user entered them, as the area code, nickname and father id already do.

In this window, GetSmsCode builds its form body from text_phone.text and text_picture.text as they are. Only the QuHao value goes through Uri.EscapeDataString. The Login request interpolates telephone and PIN raw, while NickName and FatherId next to them are escaped. GetChangeTelePhone sends input_phone.text and text_yanzhengma.text raw. The body is form-encoded, so a "+" in a value is probably read as a space, and an "&" or "=" would split the body into extra fields. That is the cause.

The code already has a pattern for this: wrap each field in Uri.EscapeDataString, as it does for QuHao, NickName and FatherId. I will apply that to the typed values only: Telephone, VerifyCode and Pin in the three requests. Another option is to escape the whole body inside HttpHelper.RequestPost. I won't do that, because callers already escape some values and those would be double-encoded, and the "&" and "=" separators would be encoded too. HeadIcon is left as it is here. Whether its DES output needs escaping is a separate question that needs its own look. OpenId, LoginType, Gender, UId and MAC are not typed by the user, so I leave them alone. For normal input of only digits and letters, escaping changes nothing, so ordinary requests look the same as before.

The same raw interpolation exists elsewhere and should be fixed together. The SDK's GetSmsCode and login call do the same thing, and so does the Qrandom text in the master-question purchase, whose comment says values go in unencoded and should be updated. The login UI test should pin this down. It should type a picture code containing "+", such as "ab+12", and assert that the GetSmsCode request carries VerifyCode=ab%2B12, while a plain phone number like 13900000000 passes through unchanged.